Several test classes each carry their own private copy of the same setup: start the game, mark the first two levels won with 3 stars, set today's date as the last date, mark the daily gift taken, optionally change the profile, load Home and run a few frames. The same holds for small wrappers that only call GameRun.Online(). The equip tests also do this inline, with an optional data path. I want one shared way to reach Home past its tutorials, usable with a custom data path, so the copies cannot drift apart and new tests can reuse it.

Right now HomeTests and AdsAndPurchaseTests each define a private Home(setup) helper with nearly the same body. HomeTests' version has an extra tutorialsDone flag. The equip tests skip a helper and do the same steps inline, with one difference: they call GameRun.Start(dataPath) to read back a saved profile. They then run "frames 3" as a Do command instead of Engine.RunFrames(3). There are also private Online/GoOnline wrappers that only forward to GameRun.Online() and add nothing.

I'll put a single StartInHome on GameRun. It takes an optional Action<PlayerData> setup and an optional dataPath, passes dataPath to Start, applies the same stars, date and gift, invokes setup before loading Home, runs three frames and returns the player. The dataPath parameter is needed so the equip test's read-back case fits. That test then calls StartInHome(dataPath: dataPath) and drops its own "frames 3", because the helper already ran them. I leave out the tutorialsDone flag. Before dropping it I still need to check whether any HomeTests caller passes false. If one does, that test has to keep its own setup.

The wrapper methods go away in favour of direct GameRun.Online() calls. I'll keep the order intact: online first, then start. Unused using directives, such as SceneManagement in the edited test files, may need tidying. Behaviour should not change, so the existing tests act as the check. The equip test should still find the chosen team's icon on the level details. The Home tests should still show the same star counts. The ads tests should keep their energy and diamond expectations, which depend on setup running before Home loads.